Nothing in the tests checks how the rating screen treats a knife that is finished well but still has some mud on it. A mostly good knife with leftover mud should have its price capped. The screen should name the mud as the only problem, and that note should replace the generic "price capped" line. The verdict should come out lower than the overall score alone would give. We want this pinned down so later changes to rating or cleaning cannot quietly break it.

The `AtRating` helper builds a new game and a chef20 knife at Light severity. It zeroes every kind of dirt and damage, including `MudRemaining`, sets all edge sharpness to 58, and walks the knife through to the rating screen. That suits the existing tests, but it cannot produce a knife that is sharp and repaired yet still muddy. I give the helper an optional `mud` argument that defaults to 0. Existing callers keep the same knife, and the new test can ask for mud of 0.2. I assign it after the chained zeroing line so that line cannot overwrite it. This is simpler than writing a second setup helper that would repeat the whole walk through the stages.

The new test calls `AtRating(false, 0.2f)` and reads `Director.LastRating`. It checks that `PriceCapped` is set and that `Overall` is still at least 65. That second check matters: it shows the low verdict comes from the mud rule and not from a poor score.

On screen, the test asserts that `Rating.NoteMud` is shown and that "rating.pricecapped" is not, because the condition note takes its place. It also asserts that "ui.rating.verdict.1" appears, and that "ui.test.none" appears because the paper test was not passed. I am assuming 0.2 mud is enough to trigger the cap. If it is not, the `PriceCapped` assertion will fail first and point straight at that threshold.